Several match decisions go to the wrong team, and the mistakes are easiest to see once the teams have changed ends. When the ball crosses a goal line, the choice between a corner and a goal kick assumes team 1 always defends the negative-z goal. After a kick-off, the wrong forwards move to take it, because each team's flag is read from the other team's player. The routine that sets up a kick from `direction` swaps attacker and defender. Fouls can be whistled while a keeper holds the ball. The foul handler can also see the previous fouler's number. Every decision should follow the side each team is actually defending.

Right now the goal-line check at the negative-z end awards `setCorner(-1)` whenever `GameManager.team1Players[1].teamindex == lastTouched`, and otherwise `set6metre(1)`. The positive-z end does the same with team 2. Neither check asks which goal the last toucher is defending. They only work while team 1 defends the negative end. As soon as the `direction` values flip, every corner becomes a goal kick and every goal kick becomes a corner. The right question is whether the side that touched the ball last is defending the goal the ball went past. So I take the team from `lastTouched`: 0 means team 1 and anything else means team 2. Then I read `direction` from that team's player 1. At the negative-z end a corner is given when that direction is 1, and at the positive-z end when it is -1. I keep the `butcountdown` conditions as they are. This change only fixes which team the decision favours.

The kick-off reset has a cross-index mistake. `team1Players[i].engage` is computed from `team2Players[i].teamindex` and `number`, and team 2's flag is computed from team 1's player. The comment describes the intended rule, a forward on the non-scoring team takes the kick-off, but the code does not follow it. The scoring team's forwards end up engaging instead. The fix is to make each player's flag depend on his own `teamindex` and `number`. The `aimx`/`aimz` lines just above already do it that way, so I leave them alone.

The routine that stores `kickdirection` chooses `otherteam`/`myteam` by comparing `team1Players[1].direction` with the argument. With `==`, the team whose direction matches the kick is treated as the opponent, which is backwards. I flip the test to `!=`, so team 1 becomes `otherteam` only when its direction differs from the kick. I could swap the two branch bodies instead, but negating the condition touches less code. The callers of this routine still need a check, to confirm they pass the kicking side's direction as I assume.

In `setFault` I add the ball's `hidden` state to the early-return guard, next to `action != 1` and the phase check. This stops a foul from starting while a keeper holds the ball. The doc comment needs to say this. The call sites elsewhere also need a change. `FieldPlayer` and `GoalPlayer` set `ballScript.exitnumber` only after calling `setFault`. `setFault` probably reads `exitnumber` when it records the card, so the assignment has to come before the call. I'll confirm that in the body before relying on it. There is also a related fix to the keeper's hold during a penalty. It now pins him to `-limitz * direction` rather than a fixed `limitz`, so he stays on his own goal line whichever end he defends.

Some edge cases need care. `lastTouched` is treated as team 2 for any value other than 0. That is fine if it only ever holds 0 or 1, but it deserves a look. The goal-line test reads player index 1 for `direction`, like the existing code does. That assumes every player on a team shares the same direction. With the new guard, a foul attempted while the ball is hidden is simply dropped, and no whistle sounds.

Tests should cover both ends, both values of `lastTouched`, and both direction assignments. At each goal, a last touch by the defending team should give a corner and a last touch by the attacking team should give a goal kick, including after the ends are swapped. After a goal, only the non-scoring team's forwards (number ≥ 9) should have `engage` set. `setFault` should do nothing while `hidden` is true. A card should be charged to the current fouler's `exitnumber`, not the previous one. The kick routine should put the kicking team in `myteam` for each `direction`.